When a fixed visit's date is moved and the following visits are shifted too, the SQL for that shift is built in a fragile way. The filter that picks the following visits is written with the table clause built in, so the UPDATE has to cut it out by searching the text for " WHERE". A small edit to that filter could quietly break the UPDATE or make it hit other rows. The INSERT into the shift log and the UPDATE should share one plain filter, and behave exactly as they do now.

Today, after l_obj_visita.f_strActualizar succeeds and p_bol_siguientes is set, the method defines l_str_siguientes as " FROM cnt_visitaFija WHERE active = 1 AND [id_documento.ot] = 0 AND id_contratoEquipo = @p1 AND fecha_ff > @p2 AND id <> @p3". The INSERT into cnt_corrimientoVisitaFija appends it directly after its SELECT list. The UPDATE reuses it through l_str_siguientes.Substring(l_str_siguientes.IndexOf(" WHERE")). That gives the right text now, but only because " WHERE" happens to appear once, in that exact casing and spacing. If someone changes the casing, drops the leading space, or adds a join, IndexOf may find nothing or the wrong spot. Then the UPDATE would throw or run with a broken filter.

I'll make the shared string start at " WHERE" and hold only the conditions. The INSERT then writes its own " FROM cnt_visitaFija" before the shared string, and the UPDATE appends it as it is. I could keep the current string and make the search tougher, for example ignoring case. That still leaves the UPDATE depending on parsing a string the code itself wrote. Keeping the table in each statement and sharing only the conditions is simpler and easier to read.

The parameters stay the same and in the same order. Both calls pass the offset or eid as @p0, then a_int_id_contratoEquipo, l_dat_original and a_int_id. The Try/Catch that returns ex.Message stays as it is. A test should move a visit with later unlinked visits on the same contract equipment. It should check that one log row per later visit is written with its original date, and that only those visits move by the day difference. The edited visit, linked visits and inactive visits should stay put.